On the detail frame property page, switching to a different data frame always drops the chosen detail layer. The layer combo falls back to "<None>" and the later tabs turn off, even when the new data frame has a layer with the same name as the one already chosen. Users who move between frames that share layer names then have to pick the layer again. When the newly chosen data frame has a layer of the chosen name, that layer should stay selected and its tabs should stay on. When it has no such layer, the page should show "<None>" with the tabs off, as it does today.

When the data frame changes, the handler clears cmbDetailLayer, adds "<None>" and sets its text to "<None>". It then records m_sDataFrameName from cmbDataFrame.Text. Setting the combo text raises the layer-change handling, which overwrites m_sLayerName with "<None>". The data-frame logic that runs next compares each layer against m_sLayerName to decide whether to keep a selection, so the name it needs is already gone and the frame always comes back without a layer. The current test even states this: clearing the list "already chose <None>".

The code already has an m_bInitializing flag, which the layer handler probably checks so that it ignores programmatic updates. I'll set it around the clear, add and text reset and turn it off again before the tree and frame work. That keeps m_sLayerName intact for the comparison. The other option is to save the name in a local before clearing and restore it afterwards, but that copies the state and leaves the stray overwrite in place. The guard fits the existing pattern. I still need to confirm that the layer handler really honours m_bInitializing, and that nothing else in this path depends on the reset reaching m_sLayerName.

The test needs a second data frame that shares a layer name. I'll add an "Inset" map with "Blocks" and "Parcels" at layout position 0. Frame 0 should still give just "<None>" and no nodes. After choosing frame 2, the layer items should be "<None>", "Blocks", "Parcels", with two tree nodes, "Parcels" still chosen, tab 2 enabled and the page dirty. The miss case: choose layer index 1, then frame 1. That frame has four items and three nodes, but the chosen layer isn't among them, so the combo shows "<None>" and tab 2 is off.